In the theme-loading loop, a local variable is named `Control`. That shadows the `Control` type name and reads like a type. It makes the code harder to read next to the other naming cleanup across the project. The local should have a clear, conventional name, and theme loading must behave exactly as it does now.

When a theme is applied, the loop goes over each `XmlTheme.ThemeColor` in `xt.Color`. For each one it looks up the matching `ThemeControl` in `ThemeControls` by `Name == tc.Key`. If a match exists, it sets that brush resource's `Color` from `String2Color(tc.Value)`. Keys with no match are skipped. Then `Settings.LastTheme` is set. The trouble is only the local's name. `Control` is PascalCase, and in a WPF class it collides with the well-known `Control` type, so a reader has to stop and check which one is meant.

I'll rename it to `themeControl`, which matches its type and the camelCase used for locals elsewhere in this cleanup. I'm not restructuring the lookup, for example into a dictionary, because that would go past a rename. It's a pure rename within one block, so nothing outside it refers to the name. To check it, apply a theme that has some known keys and some unknown keys, and confirm the brushes update the same way as before.